The architectural process editor (fMasterArcProcess) has no automated check that a saved process comes back correctly. The concern is a process that has a stage limited to one request type and a step under that stage. When the process tree loads, it should show the stage's name, its number of days and which types it applies to. It should also show the step's text and whether the step notifies the board. The stage should appear for requests of its own type and be left out for requests of any other type. We want a test that pins this round trip down, so that regressions in saving or loading are caught.

Architectural processes are saved through ArcClasses.ArchitecturalProcess, ArchitecturalStage and ArcStep, each with its own Save. The tree reads them back through the LoadNotificationProcesses procedure, which is called with 2. After that, LoadStages on the process is called with a client ID and a request type ID. As far as I know nothing exercises this path end to end. A stage with AppliesToAll = False and a restricted AppliesToTypes list could be written but not filtered on read, or the step's NotifyBoard flag could be dropped, and nobody would notice.

I'll add a helper, LoadArcProcess, that mirrors how the tree loads. It runs the stored procedure into a DataSet and picks the row by ProcessName. It builds an ArchitecturalProcess from that row, calls LoadStages, and asserts each call succeeds, passing the error text through as the assertion message. I'm going through the same row-based constructor and LoadStages call the form probably uses, rather than querying tables directly, because it's that code path I care about.

The test saves a process named "Fence requests" with the Architectural type. It adds a stage "Review" with 14 days that applies only to type 3, and a step "Send to the committee" with NotifyBoard set. The first load uses client 0 and type 0. That is probably the unfiltered master view the editor uses, and it should return the single stage with its name, days, types list {3} and the one step with its text and flag. The test then loads for client 1 with type 3 and expects exactly one stage. With type 4 it expects none, which pins the type filtering down. One edge case is whether type 0 really means "no filter" in LoadStages. That still needs a look, and the assertion on the full load will confirm it.